In BasePagerResult, the local pager variable is called thePager. That name adds nothing, and it reads oddly next to the rest of the data-access code. Renaming it to a plain name makes the method easier to scan. Its behaviour must stay exactly the same.

BasePagerResult creates a BasePager<T> and fills Items from ItemsQuery.ScalarList<T>().ToList(). It then sets Count from CountQuery.UniqueResult<int>() and returns the pager. The "the" prefix on the local gives the reader nothing. The comments above these calls already say what matters: the two queries are separate round trips, so the values can drift apart, and Count is the total number of source rows rather than the size of the page. I'm keeping those comments word for word because they still hold.

This is only a rename, so the query order and the types stay as they are. I'm not merging the two queries or renaming the method. The name pager is local and does not shadow any field, as far as I can tell. The tidy-ups in the sibling files are just as behaviour-neutral. No new test is needed. Any existing test on Items and Count should still pass unchanged.